Triggering a camera shake while one is already running misbehaves. The second call treats the shaken camera position as its rest position and runs alongside the first shake. The camera can then settle off-centre, and later shakes can behave differently. A repeated shake should just extend the current one.

Today `ShakeCamera` always calls `Init` and starts a new `ShakingCamera` coroutine. `Init` reads the camera and its rest position again each time. A call made mid-shake therefore captures a displaced position as `StartPosition`, and two coroutines drive the same transform. The `shaking` field starts as true and nothing here guards on it. I make it a real guard. It starts false and is set when a shake begins. When the coroutine ends, it restores `StartPosition`, resets `Duration` to `OriginDuration` and clears the flag. A call during a shake only resets `Duration` to `OriginDuration`, which restarts the countdown and keeps the original rest position. I prefer this to stopping and restarting the coroutine, because a restart would still re-read a displaced rest position.

The test should pin three things. First, a normal shake moves the camera off (0, 0, -10) and brings it back. Second, a shake triggered two frames into another one still settles exactly at rest. Third, a fresh shake afterwards takes the same number of frames as the first. That last check shows that `Duration` and the flag are fully reset and no stray coroutine is left running.